When everyone on one team is out or the team is empty, cycling the dead-player camera with ChangeTarget still tries to switch to that team. It can then fail or show no one. Cycling should skip an empty team and keep going through the players who exist.

Right now ChangeTarget walks tagobjsA by index i. When i+1 reaches MaxPlA, it sets TargetIsTeamA to false unconditionally and resets i. The next call then reads tagobjsB[i], even when MaxPlB is 0. With an empty B list that is probably an out-of-range access. The B side mirrors this and always flips back to A. So the bug is the unconditional team flip.

I'll keep the existing structure and make each flip depend on the other team's count. After finishing A, TargetIsTeamA stays true when MaxPlB is 0. After finishing B, it goes back to A only when MaxPlA is greater than 0. As an extra guard, the B branch returns early if MaxPlB is 0, so it never touches tagobjsB. I'd rather do this than add a separate "find next non-empty team" helper, because it stays within the current cycling logic.

There is still an open case: TargetIsTeamA may start out true while MaxPlA is 0, and the A branch would still read tagobjsA[i]. The initial value is probably set elsewhere, so that needs a look.

A test should cover three things. With B empty, repeated calls cycle only through A, and i resets after the last player. With A empty and the camera on B, it stays on B. With both teams populated, the A-then-B alternation is unchanged.